The player-session test harness runs many tests in one editor process. Today a test that ends without quitting leaves state behind for the next one. That state includes live multiplayer connections, the voice/communication login and the application object that survives scene loads. Later tests then meet visitors or server state from earlier tests. Restarting should clear everything a real player process would lose. Tests that bring in a peer visitor also need a reliable way to wait until that visitor actually appears.

Today Restart only destroys every ExhibitionBehaviour object before resetting Quitted and loading scene 0. In a real player, quitting ends the process, so sockets and logins go with it. In the editor harness, destroying the GameObject probably does not close the multiplayer connection cleanly. The runtime server can keep seeing the old visitor, which is likely why the exit test should check only for its own network id rather than Runtime.Visitors being empty. The LanrolinApplication instance also probably survives scene loads and keeps its communication provider logged in. So before destroying each exhibition I call Multiplayer.Disconnect(). Then, if LanrolinApplication.Instance exists, I start CommunicationProvider.Uninitialize() and run the host until it completes, capped at 5 seconds. Only after that do I destroy the instance's GameObject. The cap keeps a hung logout from stalling the suite. The null check covers a first start where no application exists yet.

Separately, several tests build a Peer, join it, and then proceed immediately, racing the visitor's arrival. I add a Meet helper that joins the peer with the same default profile. It then waits up to 15 seconds for exhibition.GetVisitorByNetworkId(peer.Id) to be non-null before returning, and the stand and galery tests switch to it. Tests should pin down two things: a test run after another starts with no leftover visitor on the runtime server, and the peer's visitor exists when Meet returns.